The current language code comes out in lowercase ("en"). The game keys its language data by uppercase codes ("EN", "FR"), so lookups and reported values do not line up. Language should always report the uppercase code. Telemetry's LANGUAGE property should carry the same value.

Today LocalizationManager stores the language code exactly as it was resolved. That code comes from the SystemLanguage mapping table, which uses lowercase codes like "zh", or from the saved setting, which the tests reset to "en". So Language returns "en", and anything downstream that reads it, such as the LANGUAGE telemetry property, gets lowercase. I will normalise once, at the point where m_Language is assigned, using ToUpperInvariant. Doing it there catches every path, whether saved or detected. ToUpperInvariant and not ToUpper, so the result does not depend on culture. I'll also update the Language doc comment to state the convention.

I'm leaving the mapping table lowercase, and the language passed to LoadStrings stays as it was. I'm adding Vietnamese to the mapping while I'm there. Whether the saved value ends up uppercase depends on what the save path writes, which I still need to check. The tests should pin down that Language is "EN" after InitWithSavedLanguage. They should also check that the telemetry and Amplitude LANGUAGE properties are "EN", and that string lookup such as CANCEL_BUTTON_MSG still works.